Pasting with an empty or non-text clipboard shows the "no valid trace data" warning and then keeps going, so a second message appears. The warning should show once and nothing else should happen. Separately, Ctrl+O on the tree should open a file as the Open button does.

Right now 釦貼付け_Click clears the position window. When Clipboard.ContainsText() is false it shows the exclamation box, then falls through. It sets 処理中ファイル名 to "クリップボード" and calls Scl入出力.クリップボード読込み(), which returns no lines, and the code after that raises a second message. The comment even admits this happens. The fix is to return straight after the first MessageBox. I don't want to rely on the later empty-lines check, because that would still change the status label and show two dialogs. The existing tree should also stay intact when the clipboard is empty. A test should paste valid text once and then clear the clipboard. It should expect exactly the one warning text, and the root nodes should be unchanged.

For the shortcut, 木域_KeyDown handles only Escape. I'll add a branch that compares e.KeyData with Control|O and calls 釦開く_Click(sender, e). Comparing KeyData rather than KeyCode means Ctrl+Shift+O and a bare O won't trigger it. Reusing the button handler keeps the dialog, the load and the status label the same as a click. A test should raise OnKeyDown with Control|O. It should check the open-dialog prompt, the built tree and that 処理中ファイル名 shows the path.